TrialDialog, RenewalPromptDialog, MessageDialog and PurchaseDialog each set up the same window frame and the same black wrap labels line by line. That frame is a fixed tool window, centred on its parent, hidden from the taskbar, with square borders, a black caption and the product name as title. Because every dialog carries its own copy, one change to the shared look means four matching edits, and any dialog that gets missed drifts out of step. The wanted outcome is that this frame and label setup is defined once, with every dialog looking and behaving exactly as it does now.

Right now TrialDialog's InitializeComponent builds errorCountLabel as a KryptonWrapLabel. It gives the label a location, name, size and black text. It then sets about a dozen form properties by hand: AutoScaleDimensions, AutoScaleMode, ClientSize of 466 by 117, FixedToolWindow, Name, ShowInTaskbar off, CenterParent, all borders drawn, rounding 0, black caption text, and Text from Setup.LabelSetup.LabelName. The other three dialogs repeat the same form block with only the name and client size changed. The labels in TrialDialog, RenewalPromptDialog and MessageDialog follow the same pattern. The buttons already come from MessageDialog.MakeButton, so the obvious route is to follow that precedent. I will put a label factory and a form setup helper on MessageDialog and not invent a base form class. A base class would change the inheritance from KryptonForm on sealed designer-style forms and be a larger change than the duplication deserves.

Order matters a little. The form properties used to be set partly before and partly after the Controls.Add calls. Now they all run together after the controls are added, still inside SuspendLayout and ResumeLayout. AutoScaleDimensions and ClientSize arrive while layout is suspended, so scaling should come out the same, but I want to check it. The label now gets created after SuspendLayout rather than before. That is harmless, because the label is not added to the form until later.

PurchaseDialog's labels are built differently, so only its frame moves to the helper. Its keyTextBox and refusalLabel keep their own setup. A check should confirm, for each dialog, that Name, ClientSize, Text, border style, start position and label bounds match the old values.